The dialog-resource code in the Pencereler class refers to the Win32 dialog resource type by the bare number 5. It appears in several places: listing ids, reading each language copy, and recording changed templates for the writer. Only one place carries a comment saying what 5 means. The template parser also names its first two header words s1 and s2, which says nothing about their role. Readers have to know Win32 resource numbering to follow the code. Please make the resource type and header fields self-describing, with no change in behaviour.

Right now Pencereler passes the literal 5 to Win32Kaynak.Kimlikler and Win32Kaynak.Oku in two separate loops. One loop builds the (ushort, bool, string) list and the other rewrites templates. The same 5 is also the first element of the tuple added to degisenler, so the writer replaces the exact type/id/language copy that was read. Only the first loop has a comment, "5: pencere kaynağı türü (RT_DIALOG)", and the comment near degisenler talks about "resource type 5". If any of these literals drifted, the writer could target a different resource type than the reader. Nothing in the code ties them together.

I want one named value, RT_DIALOG, on Win32Kaynak, since that class already owns the module handle and the lookup and read calls. Every call site should use it. A private const inside Pencereler would also work. But other resource kinds probably go through Win32Kaynak too, and keeping the Win32 type numbers next to the functions that take them seems like the right home. Adding RT_DIALOG to Win32Kaynak is a change in that other file. Its type has to fit both the type parameter of Kimlikler and Oku and the first tuple field of degisenler, and I still need to check what those are declared as. Once the constant exists, the explanatory comment in the first loop is redundant and can go. The degisenler comment should say "the resource type" instead of "5".

In Coz, s1 and s2 are the first and third-byte ushorts of the template. The comment already explains that the extended layout means version 1 followed by the 0xFFFF signature. Renaming them to surum and imza makes the Genis condition read the same way the comment does. The comparison stays surum == 0x0001 && imza == 0xFFFF, and the byte offsets 0 and 2 are unchanged.

This is purely a refactor, so behaviour must not move. A useful test runs the listing and the rewrite over a module with multi-language dialogs before and after the change. The test should confirm the same entries come back and that degisenler carries the same type, id and language values. A small Coz check on both a standard and an extended header would pin down that Genis is still decided correctly.